The game-result model's ads-availability flag is spelled `isAdsAwailable`, and the tutorial model's counter is spelled `conter`. These misspellings sit on public model interfaces, so they spread into every view and presenter that uses them. They also make the names hard to search for and look careless. Rename them to the correct spellings everywhere they are used, with no change in behaviour.

The result view reads `model.isAdsAwailable.value` once. It uses that value to toggle `m_adsButton` and to swap the anchored positions of the ads and replay buttons between `m_playButtonPosition` and `m_adsButtonPosition`. The concrete model class in this file, which the single-player scene fills in from `m_gameRewardedAdAvailable`, declares the property with the same misspelling, and so does the interface. The tutorial model has the same kind of typo: `conter` appears on `IGameTutorialModel` and on its implementing property, which returns `m_counter`.

This is a pure rename, so I rename the declaration, the interface member, the initializer in the scene and the local variable in the view together. A partial rename would not compile. I won't keep an obsolete alias under the old name, because these are internal models and not a published API. After the rename I still need to search the project for any remaining `Awailable` or `conter` references, such as other views or bindings. I should also check that nothing refers to these names as strings. There is no logic change to test, so it is enough that the project builds and the result screen's button layout behaves the same as before.